Every Hemisphere ASCII command is forced to implement its own alternate-command mapping, even when it needs nothing beyond the standard behaviour. Commands should get the shared default mapping unless they choose to customise it, so that new commands need less boilerplate.

Right now HemisphereAsciiCommand re-declares PopulateAlternateAsciiCommands as abstract override. That cuts off the base implementation and makes every concrete Hemisphere command supply its own Dictionary<Port, string>. I want it to be a normal override that simply delegates to base.PopulateAlternateAsciiCommands. Subclasses that already override it keep working, because the method stays overridable. Subclasses that don't override it now inherit the default. I'm keeping the override rather than deleting it so the hook stays clearly visible at this level. If I dropped it entirely, the behaviour would probably be identical.

The other files change the base class's constructors. A bare null as the third argument is then probably ambiguous between overloads, so I cast it to (string)null to keep selecting the string overload. That preserves today's construction behaviour. The comma-matching logic for ids in this constructor stays as it is. A test should build a minimal Hemisphere command with no override and check that it returns whatever the base implementation returns for a given id and command. It should also confirm that construction still resolves to the same overload.